When listing catalogs for several IFOOD stores, every store currently gets the catalogs of the merchant passed in by the caller, so each catalog repeats under each store. Each store should instead show only its own catalogs, so the store-to-catalog listing reflects what each store actually has.

Inside the loop over `lojas`, each kept store calls `ListarCatalogos(integrationServiceParameters)` with the caller's parameters, not with `itemLoja`. So every store receives the catalogs of `integrationServiceParameters.MerchantId`, and only the store Id and name change between rows. With 3 stores and 2 catalogs that gives 6 rows, each catalog repeated per store. The stores kept in this loop are IFOOD stores, so I can call `_ifoodService.ListCatalogs(itemLoja.Id)` directly for each one. That is simpler than building a fresh parameters object per store just to reach `ListarCatalogos`. It also skips the provider check that returns null for non-IFOOD providers, which would not matter for IFOOD stores anyway.

If the IFOOD call ever returns null, enumerating it still throws a NullReferenceException, which the catch logs and rethrows. I'll keep that comment but drop the references to `ListarCatalogos`, and trim that method's summary so it no longer claims this consumer enumerates its result. A test should use two stores with different catalogs and check that each row pairs a store only with catalogs requested by that store's Id.